The material-tinting loops and the cloud generation code in SceneBuilder use vague local names. In the hull and rigging loops a single material is called `mat1`, which suggests there is a second one when there isn't. In `GenerateClouds`, the root object is called `o` and the per-group cloud count is called `num`. That makes it harder to follow which object owns the clouds and what the inner loop bound means. These locals should get descriptive names so the code reads clearly. Behaviour must not change at all.

Two loops tint materials. Each loads `Materials/Hull_` or `Materials/Wood_rig_` plus an index, stops at the first missing one, and sets `_Color` to `colorW`. Both hold the loaded material in `mat1`, even though only one material exists per iteration. `GenerateClouds` creates a bare `GameObject` called `o`, schedules it for destruction after 0.01 seconds, and parents every cloud group to it. Each group's cloud total is drawn into a float called `num`, which then bounds the inner loop. None of these names says what the value is for, and the comment about the root being destroyed has to do the work the name should.

The fix is purely a rename. `mat1` becomes `mat` in both loops. `o` becomes `cloudRoot`, which matches the wording the existing comment already uses. `num` becomes `cloudCount`, which says what it bounds. I'm keeping every declaration where it is. That includes `cloudCount`, which stays declared outside the group loop and reassigned per group, and stays a float compared against an int loop counter. Moving it inward or changing its type would be a behaviour-adjacent edit, and this change should be a pure rename that is trivial to review.

I need to check that every use is covered. `mat1` appears in the null check and in `SetColor` within each loop. `o` appears in `Destroy` and in the group parent assignment. `num` appears in the assignment and in the loop condition. All of these are locals inside the methods being edited. Assuming the later part of `GenerateClouds` doesn't reference `o` or `num`, which still needs a quick look, nothing elsewhere in the class should be affected. The new names don't collide with other locals here, since the loops each scope their own `mat`. Other files don't need changes because these aren't fields.

There is nothing new to test in behaviour. The code should compile unchanged in meaning. A quick scene load should still tint hull and rigging materials and still render clouds into the cubemap, with the cloud root cleaned up shortly afterwards.